In the text box formatting code, the local variables that hold the parsed number and the parsed date are both called "ritorno", an Italian word meaning "return". The name says nothing about what each one holds. Please give them clear English names that show their type and purpose, and leave behaviour unchanged.

The block builds a format string from txtObject.XcFormat. It then branches on XcFieldSubType. For "Number" it converts the text with Convert.ToDouble, and for "Date" it uses Convert.ToDateTime. Each branch stores the result in a local named ritorno and writes string.Format(format, ritorno) back into txtObject.Text. An empty catch swallows conversion failures. The two ritorno variables live in separate if-scopes, so the same name with different types compiles. But it is confusing, and as a word it describes a return value, not a parsed field value.

I'll rename them to dblValue and dateValue, following a type-prefix style. Each rename stays inside its own branch, so nothing else needs to change. Logic, format handling and the empty catch all stay as they are. A test only has to confirm the formatted output for number and date fields is the same as before, including that invalid input still leaves the text unchanged.